The Bluetooth handlers on the tag alert alarm details page have no test coverage. Two situations matter. When a TempTale Geo Ultra configuration is read over Bluetooth, temperature limits should land on the monitor's alarms in Celsius, humidity limits should keep the value the device means, and the display setting for two-decimal Celsius should be applied. A download-complete event that arrives after no monitor is loaded should be ignored quietly rather than crash the page. I want tests that hold both behaviours so a regression shows up in the existing report test suite.

The details page view model handles Bluetooth results in private instance handlers, such as BleService_ConfigurationDownloadComplete and BleService_DeviceDownloadComplete, that the service raises with a BLESummaryData. Nothing in the suite drives these today, so the unit handling of alarm limits and the guard for a missing monitor are unchecked. I am adding tests only. If one fails, that is a finding to follow up in the view model, not something to fix inside the test.

Connecting a real BLE service or a fake one just to raise an event costs more than it gives. The handlers have the ordinary event signature, so I call them by reflection with BindingFlags.NonPublic | BindingFlags.Instance and a null sender, the same arguments the service would pass. I put this in a small Raise helper. Reflection ties the tests to the handler names, but the names are stable and a rename breaks the test loudly, which I can accept. I build the view model with ActivatorUtilities from the headless host's services, so its dependencies are the real registrations.

For the Ultra case I start from the existing Sample monitor and give it the TempTaleGeoUltraBLE device config from DataHelpers. I set it as DownloadMonitor and set IsBLEDownloadInProgress to true, since the handler probably checks that flag before doing any work. The summary needs a non-null DenaliDeviceInformation, which the handler probably reads. I add three alarm configurations, each enabled with its own index: out-of-range temperature, single high temperature, and above humidity. The temperature limits are 464, which is 46.4 °F or 8 °C. The humidity limit is 655, which should read as 65.5 % RH and must not be run through a temperature conversion. A separate entry sets LCD_DISPLAY_CURRENT_TEMP to 1, and that should turn on Display2DecimalPlacesForCelsius. Converting Fahrenheit to Celsius in floating point leaves small errors, so I round HighValue1 to two decimals before comparing against 8.0, 8.0 and 65.5. I also assert the order of the alarms, which pins the index mapping as well.

For the second test the view model is new and has no monitor. I raise the download-complete handler with a summary for a fresh Guid and assert that DownloadMonitor is still null. If the handler throws, Invoke wraps the exception in a TargetInvocationException and the test fails, so the test checks the early return without needing a try block.

The test file needs using directives for System.Reflection, the denalinextgen protobuf namespace (for DenaliNextGenConfiguration and DeviceInformation) and TemptaleApp.Models.Bluetooth (for BLESummaryData). No production code changes.